Arrow cycling with the switch hotkey misbehaves. The "next arrow" pick can skip an arrow type whose first stack sits before the equipped slot. When nothing matching lies after the equipped slot, it jumps to whatever the game treats as default ammo instead of the first matching stack. The stack count includes ammo that doesn't fit the held weapon, such as bolts while holding a bow. Pressing the hotkey with no local player should do nothing instead of failing. Cycling should move to the next different arrow type in inventory order and wrap cleanly.

Right now `EquipNextArrow` walks the inventory and accepts Ammo or Consumable items whose `m_ammoType` matches `rangeAttackWeapon`. It only takes the first stack it sees of each name, tracked in `arrowTypes`. Among those candidates it keeps the closest slot value after `equippedValue`. If none is found, it falls back to `GetInventory().GetAmmoItem(...)` for the weapon's ammo type.

That first-stack-per-name rule is the real bug. Say a second stack of arrow B sits after the equipped slot, but the first B stack sits before it. The B name is already recorded from the earlier stack, so the later one is never a candidate. The fallback is also wrong for a cycle. It returns the game's own pick for that ammo type, which can be the arrow already equipped, instead of the nearest matching stack going round from the top.

I'm changing the filter so every stack whose name differs from `equippedAmmo`'s name is a candidate. That also guarantees the cycle never "advances" to another stack of the same arrow. For wrapping, I don't want a second pass or a separate "lowest seen" variable. I'll shift any candidate at or before the equipped slot by the inventory's width times height, so it sorts after every real slot. The existing "closest value after the equipped one" comparison then handles both cases. This assumes `CalculateArrows` yields a row-major index below width times height, which I should confirm.

With that in place, the `GetAmmoItem` fallback only fires when no other arrow name is carried at all. Returning the default ammo there is fine. The comments on the method and the fallback need to say this. `arrowTypes` is still filled but no longer filters anything; it is harmless, and I'll leave it. I also need to check that `equippedAmmo` can't be null at that point, since its name is now read for every candidate.

`CountArrowStacks` currently counts every Ammo item by distinct name regardless of ammo type. So arrows for another weapon inflate the count and can make cycling look possible when it isn't. I'll add the same `m_ammoType` match against `rangeAttackWeapon`. Consumables stay uncounted, as before.

The hotkey check in the update path gets a `Player.m_localPlayer != null` guard, so `SwitchArrows` isn't reached when there is no player, for example outside a world. Separately, the asset bundle loader currently disposes the manifest resource stream right after `AssetBundle.LoadFromStream`. The bundle keeps reading assets from that stream while loaded, so it must stay open; I'll drop the `using` and fix the comment.

The same cycling, counting and hotkey logic exists in the sibling plugin classes, and they all need the identical treatment so behaviour doesn't diverge. The attack patch's velocity and accuracy handlers compound on every setting change, and that is being corrected alongside.

Tests should cover these cases:
- With A equipped, a B stack before it and another B stack after it, the next pick is the later B.
- With only an earlier B stack, the pick wraps to it.
- With only A stacks, the default ammo comes back.
- Bolts are excluded from the count while a bow is held.
- The hotkey with no local player is a no-op.